The collection stage table in Azure only learns about a session once it is closed, while it syncs, and after it has synced. Nobody looking at that table can tell when an auditor opened or resumed a store, or whether a session's data was later removed from the device. We want both moments recorded, each with its own timestamp, under the session's UUID. They should carry the same device and signed-in user details as the existing statuses, and the local record should stay in step. Without this, sessions that were started but never closed, or were wiped from a device, stay invisible.

Today `UploadSessionStatus` takes a UTC timestamp in the core date-time format and loads the session's `SessionTableEntity` from `SessionStatusesCatalog`, starting a fresh one if none exists. It switches on `SessionStatus` to set `STORE_CLOSED`, `SYNCING` or `SYNCED` with the matching timestamp field. It then stamps the device id, the user's email and the form name, which falls back to the stored one when none is given. No case covers a session being opened, and nothing covers deletion.

Opening fits the existing switch. The sessions list's `TO_RESUME` is the state a session is in once its store is opened, so I map it to `STORE_OPENED` with `StoreOpenedTimeStamp`. Deletion is different. Once the data is gone there is no session left to carry a status, so adding an enum member for it would be wrong. It gets its own public method. To keep the timestamp, catalog lookup and auditor fields in one place, I move that shared body into a private `Upload` that takes an `Action<SessionTableEntity, string>` to set the status and timestamp. I prefer that to a flag or a raw status string parameter because each entry point stays typed and readable. Deletion passes a null form name, so `AuditorForm` keeps whatever was stored before.

The enum is being changed at the same time so that `Closed`, `Syncing` and `Synced` equal `TO_SYNC`, `INCOMPLETE` and `COMPLETE`. The switch therefore must not also list those list-side names, or it will not compile with duplicate case labels. `TO_RESUME` is still distinct, so adding it is fine. Because of the aliasing, any caller that passes `INCOMPLETE` or `COMPLETE` will now record `SYNCING` or `SYNCED`. The callers probably deserve a look to confirm they only pass values meant for the table.

Other work follows. `SessionTableEntity` needs `StoreOpenedTimeStamp` and `StoreDeletedTimeStamp` if it lacks them. The code that opens or resumes a session and the code that deletes one need to call in. Tests should check each status against its string and timestamp field. They should also check that deletion keeps earlier timestamps and `AuditorForm`, and that an existing catalog entry is updated rather than replaced.